Sensitivity tables with custom steps give wrong results when the simulation locale differs from the machine's culture. With a de-DE simulation on an en-US machine, a step of 12.5 is misread and yields wrong shares. Step values should be read back in the locale they were written in.

Right now NumericValue parses Value with CultureInfo.CurrentCulture and NumberStyles.Float | AllowThousands. The sensitivity simulator, though, writes each step into the option's Value using value.ToString(_locale), which is the simulator's locale. Say the locale is de-DE and the thread is en-US. Then "12,5" is probably taken as 125, since the comma counts as a thousands separator, and the simulated price is quietly wrong. I could have the writer always use the invariant culture. But Value is a user-facing string, and the report rows are labelled in the locale ("12,5"). So I'd rather have the value carry its own culture.

I'll add an XmlIgnore Culture property that falls back to CurrentCulture when it's null. Anything serialized or set without a culture keeps behaving as before. The sensitivity step loop also has to set Culture = _locale next to Value. The test should run on an en-US thread, simulate with de-DE and custom step 12.5, and assert the row "12,5" gets the logistic share for utility 0.75.